Many geometry helpers in LanmeNo.Geometry, such as GetLongestEdgeLoop, IsRectangular, RemoveDuplicates, ConnectecConnectedParallelCurves, IsLoopInsideLoopByCurveInsideCompletelyOrEndPoint and DivideCurvesByIntersections, can only be called as plain static calls with the curve list or array passed in. Callers want to write them fluently on the object instead, for example curves.RemoveDuplicates(). That reads better and chains better. Existing static-style calls must keep compiling, and behaviour must not change.

Right now every one of these helpers takes its main subject as an ordinary first parameter. That is an EdgeArrayArray for GetLongestEdgeLoop, a CurveArray for IsRectangular, and a List<Curve> for the rest. So callers write nested static calls. The same thing is happening across the library: GeneralUtils, ProjectionUtils and the intersection helpers are all getting their first parameter marked as the receiver. This file should match, so the curve tools are discoverable on the types they work with.

The smallest change that does this is to mark that first parameter with `this`. I don't want new wrapper methods, because they would duplicate every helper. Marking the parameter keeps the bodies, the optional parameters (exlude, normal, doc) and the return types exactly as they are. A plain static call like GeometryClass.RemoveDuplicates(list) still compiles, so no call site has to be rewritten. Extension methods are only legal in a non-nested static class, so I still need to confirm that the class declaration here is static. GeneralUtils needed that fix. Null receivers behave the same as before, because the body sees the same null argument. For example, GetLongestEdgeLoop still reads edgeArrayArray[0] directly.

The main risk is ambiguity. Several helpers hang off List<Curve>, and names like RemoveDuplicates or ConvertToList could clash with extensions of the same name in other imported namespaces, such as LanmeNo.Utilities.Extensions. That would break fluent calls at compile time, so I'll look for duplicate names. A test should call each method both as a static call and as an extension call on the same input, and check that the results are identical.